In the Content Server exporter, some names read badly. The re-export folder list is spelled "FoldersToRexport". The lock object lacks the underscore prefix used by other private fields such as _itemsToReExport and _directRoots. A utility method is called ItemToExport although it lists child subtypes. Fix these names so the code reads consistently, with no change in behaviour.

The exporter keeps a private lock field, lockCurrentlyReExportingFolder. It uses it to guard _itemsToReExport both when the report is parsed and in the folder and item filtering paths. The other private fields carry an underscore, so this one stands out. ItemsToReExport exposes FoldersToRexport next to FilesToReExport, and the misspelling makes the pair look unrelated. ExporterUtilities.ItemToExport returns an IEnumerable of ContentServerSubType for a container subtype, so its name misleads. I rename these to _lockCurrentlyReExportingFolder, FoldersToReExport and SubTypesToExport. That is a plain rename with no wrapper or alias. Everything is internal or private, so keeping old names for outside callers adds nothing.

Every use has to move together. In this file that means the lock around replacing _itemsToReExport and the three Add calls on the folder list during report parsing. Elsewhere it means the lock and list lookups in the item and folder filters, the FailedItemCount getter, the doc comment that names the lock, and the subtype loop. Locking logic and matching rules stay as they are. Name-only matching in the folder filter is unchanged. Since this is purely a rename, a successful build plus the existing partial-migration tests should be enough. Those tests should confirm that re-export filtering still picks the same folders.